The component's design-time licence provider no longer builds, because the shared `ipw61e5.a` helper now takes its status-code argument by reference rather than as an output. The provider's calls need to match that signature so the assembly compiles and behaves as before.

In both the design-time branch and the fallback branch, the provider calls `ipw61e5.a(29, type, out zzCode)`. The helper's code parameter is now `ref`, so passing `out` is a compile error. The fix is to pass `ref zzCode` at both places. I am not changing the surrounding logic: the saved-key lookup, the `Assembly.GetEntryAssembly()` check and the `try`/`catch` around the fallback call stay as they are.

With `ref`, the compiler requires `zzCode` to be definitely assigned before the call. The other callers declare it as `int zzCode = 0`, but I still need to check how this provider declares it. If it is not initialised, I will set it to 0 so the value the helper receives stays neutral. The same `out`-to-`ref` switch applies to the sibling providers, the value-holder classes and the constructors' failure paths, such as the ones for `Mx` and `Netclock`. A build of the whole project is the main check. A test should then confirm that a licence key is still obtained and saved at design time.